Formula evaluation state is still passed around as the old ProxyBase type in the AddSubscriber and ReadResolution overrides. The base declaration is moving to TEvalState. All function implementations, including BaseSource, need to use that same type so the overrides match the base and the code compiles.

The base class signature for AddSubscriber is switching its fourth parameter, the evaluation state, from ProxyBase to TEvalState. Every override has to change with it or the override no longer matches. In BaseSource this parameter, named culture, is used in only one place. After restoring the token cursor with FillProperties, it calls culture.UpdateTemplate() and keeps the result in a local, nfs. It then sets EdgeStatus, Placeholder and Foreground from the row value. That local has to be typed as TEvalState too.

I could have used var for nfs, but declaring TEvalState keeps the code explicit and in line with the other implementations. The change is mechanical. Behaviour stays the same, provided TEvalState still exposes UpdateTemplate and those three settable properties; I still need to confirm that. Helpers like OptionalNode's FormatDocument, AddHwndHook and SetMaxAge, and the ReadResolution override, need the same change. A full build is the real check. A regression test should confirm that the row-to-flags mapping in BaseSource still gives the same results.